The nav-bar notification badges (squad, club requests, club messages, donate) stop working once they have been hidden. After the count reaches zero, a new player, push message or request neither shows the badge nor updates its number, so players miss new activity.

Each badge is a GameObject that holds its count on a child Text. The code hides the badge with SetActive(false) when nothing is pending. Every later update then reads or writes the number through GetComponentInChildren<Text>() with no arguments, and Unity's default lookup skips inactive objects. On a hidden badge it probably returns null, so setting .text or calling int.Parse on it fails before the SetActive(true) call that follows. The badge therefore stays stuck hidden.

I could reorder the code to activate the badge before touching its text, but the zero case would then briefly show an empty badge. Caching the Text reference would mean new fields at every call site. Passing includeInactive true is the smallest fix and keeps the current flow. The same pattern also needs fixing in the club request timer handler, the Clan message counter and the MainMenuNavBar donate badge. The int.Parse calls still need numeric text, which the resets to "0" provide. Tests should build a hidden badge with a "Count" child, trigger a new player or a push message, and then assert that the badge is active and that its text reads "1".